Local variable names in the clearing settings page, and in several sibling pages, are unclear, carry a Hungarian-style "obj" prefix, or describe the wrong thing. We want names that say what each value is, so the code reads correctly, with no change in behaviour.

In the clearing settings code, the values read from CboClearingVolumeMode.SelectedValue and CboClearingMoneyMode.SelectedValue go into locals called objClearingVolumeMode and objClearingMoneyMode. The "obj" prefix only repeats the declared type. The names also sit too close to the int results clearingVolumeMode and clearingMoneyMode. I'll rename them selectedVolumeMode and selectedMoneyMode, which says they are the raw combo selections. The null check and the Convert.ToInt32 call stay exactly as they are, and so does the fallback value of 1.

This belongs to a wider naming cleanup across pages. In the stock-out page, a variable named stockInOrderInfoViewModel actually holds a StockOutOrderInfoViewModel. In the stock detail dialog, shipperDetailViewModel holds a StockDetailViewModel. A print object is named cgOrder. I'm renaming these rather than adding comments, because the names themselves mislead. No test can tell the difference. A build plus a quick check that both combo values still save is enough.